Headless Avalonia UI tests hang when run together. A later test that awaits something never resumes, because the test thread still holds the synchronization context of an earlier test's dispatcher, which is shut down. Each test's awaits need to continue on its own live dispatcher, so the suite runs reliably.

TestApp's Initialize currently only adds the FluentTheme. The headless test framework gives each test a fresh dispatcher, but the thread running the tests can still carry the SynchronizationContext installed for an earlier test's dispatcher. Avalonia sees that a context is already present and keeps it. Every continuation after an await then gets posted to a dispatcher that has been shut down and never pumps, so the test waits forever.

Since Initialize runs per app instance, it is the natural place to reset this. Clearing the thread's context with SetSynchronizationContext(null) and then calling AvaloniaSynchronizationContext.InstallIfNeeded makes Avalonia install a context bound to the current dispatcher, rather than trusting whatever is left over. I do the reset before adding the theme so that nothing that runs during setup sees the stale context. A regression test should run several async UI tests back to back and check that each one's awaits resume.